The DCM validator uses a terse local name, `lbl`, for the human-readable label of DID and RID entries in its error messages. Sibling validators spell their locals out, and this one reads worse next to them. Rename it so the code is easier to read. Validation behaviour, error codes and message text must not change at all.

In the DID length check and in the RID loop, the DCM validator builds a local `lbl`. It holds the trimmed `Name`, or falls back to the raw `Id` when the name is blank, and is put into the "DID ... length must be 1..255." and "RID ... request/response length must be 0..65535." errors. The abbreviation is the only reason to touch this. Other validators in the same effort, such as the DEM validator and the stack integration checks, are moving away from single-letter or misleading names toward descriptive ones like `config`, `builder` and `demBlock`. Renaming to `label` matches the DEM validator, which already uses `label` for the same idea.

It is a pure rename in two scopes: the DID `if` block and the RID `foreach`. Each scope declares its own local, so reusing `label` in both causes no clash. I keep the fallback expression, the bounds checks (`reqLen < 0 || reqLen > 65535`, and the same for `resLen`), the error codes and the message strings exactly as they are. Existing tests that assert on message text, if there are any, should pass unchanged. A useful test would pin that a blank-named RID with an out-of-range length yields a message naming its Id.